Two AMS transaction lookups in the DB helper throw NotImplementedException instead of returning data. One should list a merchant's AMS transactions, for a given bank, in a date range. The other should give a merchant's unsettled net amount. Their parameters are untyped and vaguely named. Settlement and reporting paths that call these helpers fail until both return real results with properly typed parameters.

Right now GetAMSTransactionByDate takes (long id, object p1, object p2, DateTime p3), and GetAMSTransactionNetAmountByMerchant takes (object p0). Both throw. Neighbouring helpers in this file already go through DataAccess.Query and QueryFirst with anonymous parameter objects, so I follow that pattern. I give the parameters real types and names: bankId, merchantRefId, dateFrom and dateTo for the first, and a long merchantRefId for the second.

For the date lookup, AMSTransactions has no bank column that I can rely on. So I join Merchant on MerchantRefId and filter on m."BankId", then filter on the merchant and on CreateDateTime BETWEEN dateFrom AND dateTo. BETWEEN includes both ends, so callers have to pass an end-of-day dateTo if they want the whole last day. I order by AMSTransactionId.

For the net amount, I sum NetAmount over rows that are NOT IsSettled. I wrap the sum in COALESCE(...,0) so a merchant with no rows yields 0 rather than null. I cast with ::bigint so the value maps to long.

Callers that passed objects still need a look, to confirm they now pass the typed values.

Tests should pin down three things. The bank filter should exclude another bank's merchant. The date bounds should be inclusive. The net amount should be 0 when the merchant has no unsettled rows, and should ignore settled rows.